Several of the change ("变更") windows have no tests at all: the region rename and region reassign windows, the parcel pick window used for merges, the parcel attribute maintenance window, the new project window and the change history window. Nothing checks that they open through their start jobs, or that their main buttons do what users rely on. A regression in any of them would go unnoticed. I want tests that open each one the way the program does and exercise its main path, including the refusals and prompts users see.

Right now the test class keeps m_arrScreensB, a list of change-window job names (FrmIfExist, FormAlterDl, the AttForm_* windows, FormRegionTreeHG, FormVillTownSetting). It is probably what a test that opens every listed screen reads. The window-opening helper does everything in one go. It points BRIDADOR_GDB_DIR at a fresh temp folder, builds a new StartContext, calls Program.OpenHost, finds the StartJob whose "Part:Name" matches, runs it and asserts that the result is a Form. That works for windows that need only a fresh host. The history window, though, only means something after a change action has been recorded. AlterActTests.RunBehindCheck hands back a StartContext in exactly that state, and the current helper can't reuse it.

So I'll split the helper. The out-context version still sets up the host, then passes to a new overload that takes an existing StartContext and does only the job lookup, run and Form assertion. The other way would be to copy the job lookup into the history test. Splitting keeps the single Form-assertion message in one place. I'll also add the six new job names to m_arrScreensB, so whatever walks that list opens them too.

Both region windows ask the user to pick a region through a BaseRegionTreeForm. I'll write a PickRegion(code) answerer for the existing Answered helper. It returns false for any other form. Otherwise it finds the node through RegionNodes/RegionCode, focuses it, ticks it (for multi-select trees) and clicks "确定". For FormModifyXZQName I want to pin the refusal first. Picking the county 330102 should show "行政区名称变更只能用于乡镇和村!" and leave textEditOldOid empty. Picking 330102001 should fill both the old and new code boxes. After typing 330102003 and 望江街道 and clicking OK, stuOriCode2Name should hold 清波街道/330102001, and stuDesCode2Name should hold the code padded to 19 digits plus the new name. For FormHG_XZQAtt, assigning everything to 330102002 and pressing SBYes should map each of the three village codes to 3301020020000000000|湖滨街道. The padded code should also appear in the region index with the current year.

FormGeoUnitFilter edits the DataTable the caller passed in. Select-all then invert should leave every "选择" false. Select-all again plus OK should hide the form with all 4 rows ticked. FormDLTBAttOperation should prompt "请先选择要执行的操作" when nothing is chosen. Once rows are selected and the auto-update question is answered Yes, the test expects an UnauthorizedAccessException whose message contains "变更数据管理未授权", and GApp.bIsAutoUpdate set. The steps after that are already covered by the change-action tests. FrmNewPrj checks for a same-named project through OLE DB, which Mono lacks. So I'll test only the empty-name refusal: the message shows, m_PrjInfo stays null and the form stays visible.

For the history window I'll first run "赋要素代码" behind the check and confirm that one 地类图斑 feature now has 要素代码 2001010100 and FROM_STATEID 0. Then I'll open FormRecordAlterHis on that same context. The list should show two entries, the year-start state and the action. Choosing index 0 and clicking simpleButton2 should hide the form and leave the project's action list empty. It should also remove every 2001010100 feature and bring back four features at FROM_STATEID 0.

The edge cases the tests must pin are these. The rename window rejects county-level regions. Destination codes are padded to 19 digits. The pick window's selection lives in the caller's table, not in the form. The history rollback restores the parcels as well as the record.